The Georeferencing view code still imports the framework under its old `Verion` namespaces. The framework now ships under `Solribex`, so the old references no longer match, and the view project has to point at the renamed namespaces to build against it.

This file in `Georeferencing.View` imports eight framework namespaces under the `Verion` root: the root namespace, `Buiders`, `Maquina.Controlador`, `Obs`, and four under `Presentation.Controller` (the base one, `Diff`, `Scheduler` and `ThreadPool`). The framework has been renamed to `Solribex` with the same sub-namespace layout, so each import moves to the `Solribex` prefix and keeps its suffix, including the odd `Buiders` spelling. I keep the suffixes exactly as they are rather than tidying names, because the rename should only touch the root.

The same swap is needed in the sibling view files. That covers their using lines and also fully qualified names in code, such as the `Verion.Presentation.Main.Inicializador` base class in `InicializadorXamarin` and `Verion.Void` in `Root`'s `PresenterBase` arguments. A project-wide search for any leftover `Verion` text, including XAML namespaces and project references, still needs a look. The test that pins this down is simply that the view project compiles against the renamed package with no unresolved namespaces.